The PDF template code still depends on the USD collection helpers. It uses their Tuple type to return a template's PDF and layout paths together, and their Helpers.Concatenate to walk the lists of form names. We want this code on the framework's own tuple type and on the helpers in the OBTEDEX namespace, matching the rest of the project as it moves off the USD library. The template lookup must behave exactly as it does now.

Today GetTemplateFile builds a USD.Collections.Tuple<string, string>. Item1 is the PDF path and Item2 is the layout path, each in "version\\file" form. LoadTemplateFile takes that tuple and reads only Item2 from the archive. MakeFileName loops over StandardList, PersonalList, Acord45List and ExclusionList through an unqualified Helpers.Concatenate. That call probably resolves to the USD helpers through a using directive that still needs a look. The goal is to stop depending on the USD collection types, and this file is one of several that still use them.

The framework's System.Tuple<T1,T2> has the same Item1 and Item2 members, so callers that only read those properties don't change. I'll write the full name System.Tuple and not add another using. The USD Tuple stays visible through existing imports in some files, and a bare Tuple would be ambiguous there. For the same reason I'll fully qualify OBTEDEX.Collections.Helpers.Concatenate. If both namespaces end up imported, an unqualified Helpers would clash. The OBTEDEX Concatenate yields each sequence in order and skips null sequences. That is enough here because all four lists are named explicitly.

The return type of GetTemplateFile changes, so every caller has to switch too. That includes the generation code that stores Item1 and Item2 in BasePDFFile and BasePDTFile, and any other caller still needs a look. A test should confirm that GetTemplateFile returns the same two path strings as before for a known form. It should also confirm that MakeFileName still finds names from each of the four lists, including a name found only in ExclusionList.